The game tests include a case that destroys the session controller and loads the "Main" scene directly, to check that a death there still offers a revive. That path is no longer something we want to support or pin down. Drop the case so the suite only covers the normal menu-driven flow.

The test WithoutTheMenusGameADeathStillOffersTheRevive starts a session, destroys Session.Controller's game object, and reloads "Main" through SceneManager.LoadScene. It then deletes five pancakes, hits the player with the first arena entry, expects "Counter: 4" after waiting one second, makes an ad video ready, revives, and checks that the player is alive with five pancakes. It is the only place in this file that needs SceneManager, so removing the test means the UnityEngine.SceneManagement using goes too. The other usings stay, since surrounding tests probably still use Advertisement and the rest.

Running the game without the menus is probably no longer a supported mode, so this test pins behaviour we don't guarantee. Rewriting it to go through the menus would just duplicate the normal revive tests, which probably already exist elsewhere in the suite, so deleting it is the cleaner choice. The suite should still build once the using is gone, and the remaining revive coverage should still pass.